BorderQualifier's shared instances are never created. Every CONST_* field (outer, inner, all, none, top, bottom, left, right, horizontal-inner, vertical-inner) stays null, so whatever the create* methods hand back is null and breaks as soon as callers use it. Each qualifier should come back as a real, reused instance with a fixed variant number, so that identity, matching and hashing work again.

The ten static readonly fields in BorderQualifier are declared without initializers. The constructor is private and exists so that only these shared instances exist, so nothing else can fill them, and they stay null for the life of the type. The create* methods are meant to return these shared objects. I expect that any code that dereferences the result, or compares its variant, currently fails. The sibling types (ConvertBorderPos, DefinedBorder, GridLocation, BorderPlace, Drag, Align and others) have the same defect and are getting the same treatment.

The simplest fix is to initialize each field inline through the private constructor, numbering them 0 through 9 in declaration order: outer, inner, all, none, top, bottom, left, right, horizinner, vertinner. An explicit static constructor would also work, but the inline form matches the sibling types and keeps each number beside its name. The numbering matters because the variant field probably drives the is* checks, ToString, match and hashing, so the mapping still needs a check against those members. A test should assert that each create* result is non-null, that repeated calls return the same object, and that each qualifier reports the expected variant and string form.